The device model for TCP_11_843A_0101_5x1B declares the locking state (STD_LockingState_1) and the user offset and factor parameters for mass, corrected volume and volume in more than one place. The same objects are repeated across several parts of the model. Each of these EDD variables should have a single declaration, so there is one authoritative object per parameter. That keeps the model consistent with the dependencies that watch the locking state, and stops the copies from drifting apart.

This part of the model declares public fields for STD_LockingState_1 (an EDDBitEnumerated16DataObject) and for six EDDFloatDataObject user parameters: the mass, corrected volume and volume offsets and factors. Each has a summary naming its EDD variable. Other parts of the same namespace declare some of the same names too: the described parameter part, the dataset parameter container, and the EPD adjustment part. If these are parts of one partial class, the duplicates probably collide. Even if they are not, several independent objects for one device variable risk inconsistent state.

I want one owner per variable, so I am dropping these field declarations here instead of renaming or wrapping them. Renaming would keep parallel objects alive. Turning them into forwarding properties would add indirection for no gain. Many of the new dependency classes list STD_LockingState_1 as an argument, so they should resolve to whichever declaration remains. I still need to confirm where that single declaration lives and that its type matches. With the fields gone, the using directives for the EDDCommon interfaces and FDI.EDDDataTypes appear unused here, so I drop them as well. I will check that nothing else in this part depended on them.

Everything that touches these names must be checked. That includes the initialisation code that constructs and registers the objects, the rules and dependencies that read the locking state, and any code that reaches a field through a specific container instance. A test should build the model and assert that each of these seven variables resolves to exactly one data object. It should also check that a locking-state change still reaches the dependencies that take STD_LockingState_1 as an argument.